In the mail dialog view, the local that holds the sorted mails exchanged with a single user is named just `list`. That name says nothing about what it holds, and it makes the read-check and card-building code harder to follow. It should carry a descriptive name, with no change in behaviour.

At present, when the dialog with `_userId` is shown, the code gets the mail exchanged with that user from `GameState.selfUser.getMailListWithUser` and orders it by `Id` so cards are appended oldest first. It resets the scroll view, then checks whether any mail has `ReceiverRead == 0` and `ReceiverId == GameState.selfUserId`. If one does, it sends request 92 with the user id. Finally it loops over the mails and adds a card only for ids not already in `_mailsIds`. The local holding all of this is called `list`, which tells a reader nothing about its contents.

I am renaming it to `dialogMails` and updating its two uses: the `Any` predicate and the `foreach`. This is a rename only. The ordering, the unread test, the request id and the `_mailsIds` de-duplication all stay the same, so no test should see a difference. The existing behaviour checks still apply: request 92 fires only when self has unread incoming mail, and cards are neither duplicated nor reordered.